When this user control is unloaded and then loaded again, for example when it is moved between tabs or re-parented, focusing it no longer passes focus on to its inner TextBox. The control should forward focus to the TextBox every time it is loaded, not only the first time.

The doc comment on UserControl_Unloaded says the GotFocus handler is attached only in the constructor. It probably is detached during unload, and then nothing reattaches it when the control comes back, so UserControl_GotFocus stops forwarding focus to the TextBox. UserControl_Loaded already reattaches the oGrid MouseLeftButtonDown handler, so Loaded is the natural place to restore the focus wiring as well. I'll subscribe GotFocus there. To avoid a double subscription, I'll unsubscribe it first, since the constructor may still attach it on the first load and Loaded can fire more than once. That makes repeated loads idempotent. I'll also update the Unloaded doc comment to describe the new behaviour.

I should check whether the constructor subscription can now be dropped. Leaving it is harmless because of the remove-then-add pattern. A test should load, unload and reload the control, then focus it and assert that the TextBox gets focus exactly once.